The recipient model in ZenviTec.Models is hard to read. The backing field for RecipientName has a confusing name that suggests a type. The private recipient type ID is declared as an auto-property even though the file treats it as a plain backing field. Tidy both so the model reads clearly, with no change in behaviour.

Right now RecipientName stores its value in a field called _recipientNametype. The "type" suffix is misleading, since it holds the name, not a type. It is also easy to mix up with _recipientTypeID, which really is about the recipient type. That member is a private auto-property with get and set, yet it has an underscore name and sits among the local fields. Its doc comment calls it internal, and the member after it probably wraps it and also rewrites name, email and the prefill flag. It is really a backing store, not a property.

I'll rename the name field to _recipientName and update the getter and setter that use it. The setter still calls OnPropertyChanged. I'll make _recipientTypeID a plain field. Both are private, so outside callers shouldn't break. It's still worth a search for any reflection or serialization that looks up these member names. A test should confirm that setting RecipientName still raises PropertyChanged and reads back the same value.